An input with type "image" does not render its picture today. It goes through the ordinary input box path, as a text field or button would. It should look like an img tag built from the input's src, alt, id, class and inline style, and the layout should still know it came from an image input.

Right now BuildLayoutElement on this input wrapper always calls CreateElement and builds a BoxLayoutElement, whatever the input's InputElementType is. So an image input gets the generic input box rather than an image. The img tag path already knows how to load and size a picture from Src and Alt. I plan to branch early when InputElementType is FontTableE.Image. In that branch I build a transient ImgTag from the input's Src, Alt, ID, ClassRule and InlineStyle, wrap it in ImgTagWrapper, and return what its BuildLayoutElement gives back. I'd rather not copy image loading into the box path, because that would split two rendering paths that should behave the same.

The img builder may return null, probably when there is nothing to show, so I only tag InputElementType on a non-null result and otherwise pass the null through. Setting that type on the returned element keeps the image-input identity for later handling such as hit-testing or form submission, though those consumers still need a look. A test should check three things. An image input yields the same element type and size as an equivalent img tag. The element carries InputElementType Image. A missing image returns null cleanly without throwing.